Entities that derive from the common base entity cannot report who created or last changed them, or when. Queries already return CreateDate, VersionAuthor and VersionDate columns for many tables, but the base entity's fill logic skips them, so callers have no way to show the creation time or the last editor. I want each entity to expose these audit values whenever the record includes them, and to leave them empty otherwise. Entity subclasses also need a simple way to read a float column from a data record.

Right now the base entity's fill routine reads VersionNumber and PersistOrder, and it reads each one only when the column exists and is not DBNull. It never looks at CreateDate, VersionAuthor or VersionDate. I'll add an AuditFields property of the new AuditFields type, which is serializable and holds CreateDate, VersionAuthor and a nullable VersionDate. The fill routine will populate it with the same HasColumn / IsDBNull guards it already uses. Grouping the values in one object, rather than putting three loose properties on the entity, lets a null AuditFields mean "this query didn't return audit columns." That keeps it distinct from a real default date.

CreateDate drives the group. I create the object only when CreateDate is present and not null, and only then fill VersionAuthor and VersionDate if they are present. As a result, a row with VersionAuthor but no CreateDate gets no audit object at all. That seems acceptable, because an audited row should always have a creation date. VersionDate stays null when its column is missing or null. Unlike the neighbouring members, the property is not virtual. I'll keep it that way unless some subclass needs to override it, and it's worth a quick check that no subclass already declares a member with the same name.

For floats I'll add a protected static GetFloat. It uses Convert.ToSingle with the invariant culture, since DataRecordValues seems to have no float helper. The conversion will throw on DBNull, so callers have to guard first, the same way they do with the other getters.

Tests should cover several cases: a reader without CreateDate leaves AuditFields null; a reader with all three columns fills every value; a null VersionDate stays null; and GetFloat handles both a real and a double column value.